When the client looks up a server's certificate in the local store by host name, it can pick up another certificate whose subject merely contains that host name as a substring. The lookup should settle only on the certificate whose subject names exactly this host. Otherwise the wrong stored certificate gets compared against the server's.

Right now the code calls CertFindCertificateInStore once with CERT_FIND_SUBJECT_STR and mClient.Host, passing IntPtr.Zero as the previous context, and uses whatever it gets. That search matches the string anywhere in the subject. So for host "srv", a stored certificate for "mysrv" or "srv.example" can be returned first, and the later comparison runs against the wrong entry. I'll start servercert at IntPtr.Zero and loop, passing the previous result back as the context so the API continues the enumeration. I stop when nothing is left or when new X509Certificate(servercert).GetName() equals exactly "CN=" plus the host.

Enumerating with the native context is simpler than changing the find type, and it keeps the rest of the method as it is. If the loop runs out, servercert ends at IntPtr.Zero and the existing no-certificate branch handles it. A subject with more than a CN (O=, OU=…) won't match the exact string. That is probably acceptable, but it needs a check. A test should store a certificate whose subject contains the host as a substring next to the exact one, and confirm the exact one is chosen.